The unique trial reached from the challenge tower (its WuShuang entry) has no end-to-end coverage. Two flows are unprotected: clearing a floor's last stage, which should pay the battle reward, offer the floor's star bonus and move the run to the next floor; and resetting a lost run after the day's free reset, which should be refused without enough gold and charged when the gold is there. I want UI-driven tests that pin down both flows, from what the player sees through to the server's record of the run, so that regressions show up.

The file already drives the client through the real UI: it opens windows with Click, reads labels with Text, waits with WaitFor and Frames, checks bubbles with WaitBubble, and inspects server state under lock (Server) through Role(name). The arena tests build on StartAt, which lets a test shape a fresh role before login. The unique trial has nothing like this, so I am adding two tests in the same style. I also want a small helper that gets from the home map to the trial window: click the tower collider, then the WuShuang item, then wait for Label_CurrentValue.

For the win case, I don't want to fight through a whole floor. Instead I seed role.Unique as a GameServer.UniqueRun that stands at stage 50103 with a star already earned on 50101 and 50102, so the run is one battle from the end of the floor. From there I check that the third slot, ModelContent2, is labelled "Bandit Chief", and then start the fight through the select-level window's challenge button. The battle takes real time, so I poll for the win window's SilverCount within a bounded loop instead of waiting a fixed number of frames. After it shows, I check the silver reward, "1000".

Closing the win screen should open the floor reward window. With three stars it should read "3". Picking Add should open the buff selection, where Buff0 costs "3". Choosing that buff and pressing Battle is the step that should move the run onward. To confirm it, I check that Label_LeftValue drops to "0", that the next floor's first enemy is "Rebel Guard", and that the attribute list holds a "+5%" entry. I assert that entry against Screen() because the entry is a cloned label whose exact path is awkward to address. Finally, under the server lock, I check that the stage is 50201. That last assertion matters: the UI could look right while the server still held the old stage.

The reset case starts from a failed run at 50102 whose free reset for the day is already used (Resets = 1). I set both Props[409] and Props[410] to zero. I read 409 as gold, and zeroing 410 is probably there so no other currency covers the cost; I should confirm what 410 is. The trial button should read "Reset". Confirming the alert with no gold should raise the "Not enough gold." bubble and leave the run as it was.

Then I give the role 150 gold directly on the server and confirm the reset again. Here I poll until the button label stops reading "Reset". After that, the first slot should show "Bandit Scout", the start of the trial again. On the server, gold should fall to 50 and Resets should rise to 2. That pins the charge at 100 gold, which by the comment should be ResetCost[1]; I need to check that value in the config rather than trust the arithmetic.

Both tests build their names with NewName and run inside using blocks, so they stay isolated from other tests as the arena tests are. All polling loops are bounded and followed by a hard Assert, so a hang shows up as a clear failure instead of a timeout. No production code is touched. If any assertion fails, it points at real behaviour to look at, not at the test.